The scanning application still calls itself BrariNia in its namespace, its shared helper and its toolbar keys, while the product it is meant to be, and the application name sign-in checks against in the user's environment, is DbScanner. Because of this mismatch, the program cannot be granted, configured or driven as DbScanner. Everything, the main window included, should use the DbScanner name throughout, with no BrariNia references left behind. Sign-in, per-user settings and automated hosts that look the program up by name must all agree on one product name.

The main window is a partial frmMain in the BrariNia namespace, and it imports BrariNia.BusinessEntities and BrariNia.Helpers. Almost every decision it makes goes through static members of BrariNiaHelper. It reads m_dblilogon to turn off password changing for guest and admin-token logins, and EnableRC5Encryption when it works out batch actions. It reads ValidationStation to hide the scan toolbars and buttons, m_profilesLog to build the field mismatch tooltips, and MakeGroupBy and MakeThumbnailSizes to preselect the two combo boxes. While auto-validation runs, it also disables a menu tool whose key is the string "mnConfigureBrariNia".

The cause is only the naming. Other parts of the program now identify the product as DbScanner: the assembly product name used at sign-in, the per-user settings XML with a DbScanner root and DbScannerAdminLevel, and a DbScannerSetting registry location on the helper. A test host finds the entry point by reflection as "DbScanner.Program" and reads DbScanner.Helpers.DbScannerHelper. If this form stays in BrariNia and keeps calling BrariNiaHelper, it will not compile against the renamed helper, and the host's type lookup fails.

I am doing a full rename instead of leaving a thin BrariNiaHelper wrapper or a namespace alias. A shim would keep both names alive and leave the next reader unsure which one is real. The reflection lookup in the host also needs the namespace to be exactly DbScanner. Since every reference here is a plain static access, switching namespace, usings and helper name is mechanical and changes no behaviour. I will also update the comments that tie the combo box item order to DbScannerHelper.MakeGroupBy and MakeThumbnailSizes, so they point at something that exists.

The string keys need the most care. Infragistics looks tools up by key at run time, so renaming "mnConfigureBrariNia" to "mnConfigureDbScanner" here only works if the toolbar definition, probably in the designer file, defines the tool under the same new key. A mismatch would not show at compile time. It would only fail when auto-validation runs and the indexer is hit. I need to search every form and designer file for the old key and any other BrariNia-bearing tool names. Resources are another likely trap: embedded .resx manifest names usually follow the namespace, so the project's root namespace and any hard-coded resource names probably need the same update. Values saved under the old registry or settings name would probably not be found under the new one. I need to check whether that matters for existing installs.

Outside this form, the Program entry point, the business entities, the helper itself and all other forms must move to the DbScanner namespace together. The forms frmConfigScanProfiles and frmViewBatchReport already use DbScannerHelper. A project-wide search for "BrariNia" should come up empty once I am done.

A test should run the host end to end. It grants admin the DbScanner application in the Live environment at admin level 2, signs in, and checks that the main window opens and is described without an unexpected message box. That proves the reflection lookup and the sign-in name line up. It should also push the window through the auto-validation state, or at least look up "mnConfigureDbScanner" on tbmMainToolbar, so a key mismatch fails loudly. Finally, it should check that the group-by and thumbnail combos still select the indices the helper reports.